The startup code for both the industrial and the standard build compares the module state against ESTADO names from ModuleAccess. Those names no longer match the state set the shared licensing library now uses (NO_ACTIVADO, ERROR, PRUEBA, GRATIS, ACTIVADO and related values). The application should show the licence form when the module is not activated or its state could not be determined. It should then start the main form only for the trial, free or activated states. Startup must agree with the library and with the other applications that share it.

Main queries the licence module once per build. When FrmPrincipal.EsIndutrial is true it asks for "SOF_IND", and otherwise for "DFS_NORVOVIK", passing true the first time. If the state is DURACION_LICENCIA_EN_MARXA or DURACION_LICENCIA_APUNTO_EXPIRAR, it shows FrmLicencias modally, in the taskbar, and queries again with false. The main form then runs only for a short list of states, and the two branches use different lists. The industrial branch accepts LICENCIA_MODULO_ACEPTADA, MODO_DEMOSTRACION and DURACION_EXPIRADA. The other branch accepts DURACION_LICENCIA_CADUCADA, MODO_DEMOSTRACION and LICENCIA_MODULO_ACEPTADA. Any other state lets Main return, and the application ends.

The trouble is that these names belong to an older vocabulary. The library's ESTADO now works with NO_ACTIVADO, ERROR, PRUEBA, GRATIS, ACTIVADO and variants such as ACTIVADO_VT800_HW. The other startup routines and state switches across the solution are moving to that set at the same time. Keeping the old names here would leave this entry point out of step. It would open the licence form on states that no longer mean "needs activation" and reject states that should start the application.

I keep the structure as it is: query, optional modal form, re-query with false, then the acceptance test. Only the state names change. Both branches open the form on NO_ACTIVADO or ERROR, which matches how the designer and SyvaDex startups now decide when to open FrmLicencias. Those other routines also map ERROR and NO_ACTIVADO to "not activated". For starting the application, the standard branch accepts GRATIS, PRUEBA and ACTIVADO. The industrial branch accepts PRUEBA, GRATIS and ACTIVADO_IND rather than ACTIVADO. I need to confirm that ACTIVADO_IND exists in the enum and that the library sets it for "SOF_IND" activations. Because the lists still differ only in that one value, I drop the old comment about mismatched accepted states. I keep the comment about the licence form and update it to name the new trigger states.

Edge cases matter. A state that is still NO_ACTIVADO or ERROR after the dialog does not match either acceptance list, so Main returns, as it did before for unlisted states. The second query passes false, as before, so no further dialog comes up. Any ESTADO value outside both lists, such as ACTIVADO_VT800_HW, also ends the application. Elsewhere, the other hunks already update SyvaDex, the designer, the Mantenimientos switch and the designer's state switch. Beyond those, I still need to search the project for any remaining use of the retired ESTADO names.

A test should pin down the decision table for each branch. It should cover which states open FrmLicencias, which states start the main form after the re-query, and that the industrial branch depends on ACTIVADO_IND while the standard one depends on ACTIVADO. Testing Main directly is awkward. Probably the clearest check is a small helper, or a manual run, that drives each ESTADO value through both branches and confirms the outcome.